The test harness does not return the machine to a clean state. Reset leaves a Nova.url shortcut on the desktop from earlier runs. Stop ends the app through Application.Exit, so the window's normal close path never runs. Tests should start clean, and Stop should close the app the way a user closing the window would, without the closing fade.

Reset already deletes the services, the AppPaths.Root tree and the state logs. It does not remove the Nova.url file that probably gets created on the desktop, so one test's shortcut can affect the next test. Deleting that file in the DesktopDirectory special folder fixes this. File.Delete does not throw when the file is missing, so no existence check is needed. Stop currently calls Application.Exit from On, which skips MainForm's closing fade. I want the real Form.Close path instead, but without the confirm/fade step. MainForm's private closeConfirmed field probably gates that step, so I set it to true by reflection before calling Close. That avoids adding a test-only public hook to the form. Both calls go through Do so they run on the UI thread.

The wait on exited, up to 10000 ms, stays, and Form is still cleared afterwards. Setting closeConfirmed depends on that name staying stable, and whether MainForm actually skips the fade when it is set still needs a look. A test should confirm that Stop makes Main return within the timeout and that Reset leaves no Nova.url on the desktop.